After the tutorial's warp fight is won, the star map has no way to leave the tutorial sector for the next one. Players are stuck in the tutorial. The star map should offer a change-sector control only when the current sector names a following sector, and using it should take the player there.

Today `Open` in CStarMap only toggles `m_pvpButton` from the current PvP event and then rebuilds the places if `m_needsReset` is set or `MissionList` is empty. Nothing on the star map leads to another sector. The sector data is getting a `m_nextSector` name (a path under Encounters/). So the button's visibility should follow whether that name is empty, and it must be set on every open so it tracks the loaded sector. The click handler passes that name to `GameFlow.ChangeSector`. The button object is reached through the `CStarMapTutorial` component's `m_changeSector`, probably because the tutorial already holds it for flashing. That way I avoid a second serialized reference that could drift.

The edge case is a sector with no next sector, such as sector 02 after the tutorial. There the button must stay hidden. On the game-flow side, the tutorial's sector change opens LoginUI, and the later player load closes TransitionOverview. The tutorial run test should flash and click ChangeSector, land on LoginUI, and then, after an anonymous login, reach Honor_Sector_02's star map with the button hidden.